The centered half-viewport rectangle that the background texture is drawn into on this screen is called mapRectangle, while sibling screens draw the same area under other names. That makes the screens harder to read side by side. The name should match the shared meaning, with rendering unchanged.

In Draw I build a rectangle at a quarter of the viewport width and height, half the viewport in size, and draw backgroundTexture into it, tinted by the TransitionAlpha fade. It is named mapRectangle, but nothing about it is a map. It is just the inset subscreen area. The neighbouring screen builds exactly the same rectangle as destRect2, and I am renaming that one to subscreen as well, so both screens should use that term. I am leaving fullscreenRectangle and heroRectangle alone here. Only the inset rectangle is misleading.

This is a pure rename. The constructor arguments and the Draw call stay exactly as they are, so there is no behavioural change. The only place to update in this file is the backgroundTexture draw call that consumes it, and I should check that no later code in the method still refers to mapRectangle. A build that succeeds, plus an unchanged look on screen, is enough verification.